The package browser doesn't build. It reads the search result as Packages and SourceErrors, but the package service's search names those parts differently. It should compile again and keep showing per-source search errors next to the results that did come back.

The view model takes result.Value!.Packages for the result list. It checks result.Value.SourceErrors to build a status line of "Source : Message" pairs joined by " ; ", and it sets StatusIsError. The service's SearchAsync and SearchPluginsAsync return a tuple named (Results, Errors), so neither name the view model uses exists. I'm settling on one naming scheme, (Packages, Errors), for both search methods. The view model keeps Packages and switches to Errors. I'm not renaming the service element to SourceErrors, because Errors is probably already read by other callers. I still need to check that, and also find any caller still reading .Results.

The behaviour must not change. With no errors, StatusMessage is null and StatusIsError is false. With errors, the results still show. A test should stub the service with two source errors and check the message reads "A : m1 ; B : m2" and that StatusIsError is set.